The newer session-data packet declares some fields (track length, track id, formula, total laps) with types that don't match the game's packet layout. Code that maps it to the 2019 structure, or passes those values on, needs explicit casts that can hide truncation or sign errors. These fields should carry their native types so the mapping needs no casts.

Right now the converter that fills sessionData_2019 casts sessionData.m_trackLength to ushort, m_trackId to sbyte and m_formula to byte. Elsewhere, m_trackLength is cast to double before AddDriver, and m_totalLaps is cast to int before RaceLength. Those casts are there because the newer session struct's field types differ from what the game sends. Once that struct uses the native widths, the casts do nothing, and they would hide any later mismatch. Without them, the compiler rejects an assignment that narrows or changes sign. For the three assignments here to compile, m_trackId must be sbyte, m_formula must be byte, and m_trackLength must fit in ushort. The struct itself still needs checking against this.

I keep the (byte) cast on m_sessionType because it is an enum (SessionType23) and needs an explicit conversion. The edge case I care about is m_trackId. The game probably uses -1 for an unknown track, so it has to stay signed and must not come through as 255. A test should deserialize a session packet with known bytes, including a track id of -1. It should then check that track length, track id, formula and total laps reach the 2019 structure unchanged, and that they also reach AddDriver and RaceLength unchanged.